The default location where the application looks for plugins is not covered by any test. Add a test pinning that, when the NGENPLUGINS environment variable is unset, the plugins path is a "Plugins" folder next to the program's assembly, so regressions in plugin discovery get caught.

Lorvitor.ApplicationModel.PathInfo exposes PluginsPath, and the test name I am writing states the behaviour I want fixed in place: a "Plugins" folder beside the program unless NGENPLUGINS overrides it. I have not yet confirmed how PathInfo works out the program folder, whether from the entry assembly, the base directory or its own assembly location. So I still need to look at it. Under a test runner those can differ. I will compare against Path.GetDirectoryName of the location of PathInfo's own assembly, combined with "Plugins", because that is what "beside the program" should mean for the library itself.

The environment variable is the edge case. If NGENPLUGINS happens to be set on the machine, the expected value changes. So the test first asserts that the variable is null, and fails clearly instead of quietly comparing against the wrong path. I will not set or clear the variable inside the test. PluginsPath is probably a static that may be cached, and other tests run in the same process. The override branch itself stays untested here. The test goes next to the existing plugin tests in this class, and no production code changes.